The Module1 helpers are hard to read. Powerof2 uses generic names (num, num2, num3) and routes every exit through a shared result variable that is set in one place and returned in another. The handle-release helpers (CloseInfoHandle and ReleaseHandleA/B/C) name the handle they read "num". I want these routines to read plainly, with variable names that say what each value is and with exits that return directly. Every input must get the same answer as it does now, and every handle call must behave as it does now. Maintainers currently have to trace the code to see what each value means.

Powerof2 splits on size < 1.0. Below 1, num starts at 1.0 and is halved up to 16 times. The function returns true on an exact match. It returns false once size exceeds num, and false when the loop runs out. Otherwise it truncates size to a uint called num2 and rejects any fractional part above 1E-12. It then shifts 1U left through 0..31 into num3, returns true on equality and false once num2 < num3, and returns false after all 32 shifts. Every branch writes `result` first, and most branches then return it on the very next line. The rest fall through to a single `return result` at the bottom. The handle helpers read the first eight bytes of thisPtr as a ulong called num. CloseInfoHandle passes it to CloseHandle when it is nonzero and then zeroes the field. ReleaseHandleA, B and C pass it to mwf and leave the field alone.

The logic here is fine. The problem is only readability. The names hide meaning: num is a power of two in the first branch, num2 is the whole part of size, and num3 is again a power of two. The result variable adds a step of indirection that makes each exit harder to see. Other helpers in this area are getting the same treatment, such as inlining a strcat_s result and dropping a temporary before assigning _ColorType, so I am keeping to that style.

I will rename num to power, num2 to whole and num3 to power, and make every exit a direct return true or return false. Reusing the name power in both branches is legal, because the two declarations sit in sibling blocks of the if/else and their scopes do not overlap. It also makes the parallel between the halving loop and the shifting loop obvious. I will also drop the explicit (double) cast in Math.Abs(size - whole). The uint converts to double implicitly, so the arithmetic is unchanged. The existing comments explain the edge cases, so I will keep them and update their variable names so they match the code.

I considered rewriting Powerof2 with a bit trick or Math.Log. I am rejecting that because it would change behaviour. The current function gives no tolerance to values below 1 and a 1E-12 tolerance above 1. It accepts only down to 2^-16, and it returns false when whole exceeds 2^31 after all 32 shifts. A formula would likely blur those edges, so I am keeping the loops. For the handle helpers, the only change is renaming num to handle. CloseInfoHandle still zeroes the field after closing it, and the release variants still do not.

The edge cases I need to preserve are these. Zero, negative values and anything below 2^-16 end with false after the loop. 0.125 matches on the third halving, and 0.3 is rejected at 0.25. 4.0000000000001 passes while 3.9999999999999 truncates to 3 and fails. 6.5 is rejected by the fraction check, and 6 is rejected at 8. 2^31 is found on the last shift. The uint cast for very large doubles is unchanged, whatever it produces. The renames are local, so nothing outside these methods should need to change.

A test should go through Powerof2 with exactly those inputs, plus 1.0, 2.0 and 0.5 as true cases, and assert the same results as today. For the handle helpers, a test should check that a zero field triggers no call. A nonzero field should be passed through unchanged, and the field should afterwards be zeroed only by CloseInfoHandle.